Re-sending the RPM table after editing the same array in place is silently ignored, so the ECU keeps the old value. Separately, creating an ECU map later seems to wipe the known locations, which can break a capture that follows. Both should just work.

The ECU tests read the RPM table, change one entry, and write it back with setRPMTable. Editing that same array again and writing it a second time should reach the ECU. Today, after resetCacheTables and a fresh getRPMTable, entry 3 probably still reads the earlier value. My guess is that the write cache keeps a reference to the caller's array rather than a copy. A later in-place edit then changes the cached copy too, so the "unchanged" check skips the write. Copying on store fixes this without making callers allocate new arrays. Other table setters probably share the same cache and need a look.

The capture test builds a new ECUMap right before startCapture. A map built later must not reset locations already learned. I need to check whether ECUMap's constructor reinitialises shared state, and make it keep that state.